Sound groups using the COUNT overlap type let one more sound play than their configured maximum. Playing a sound ID that has no sound data entries throws instead of being refused. The count limit should be honored exactly, and unknown or empty sound IDs should fail gracefully.

For the COUNT overlap type, the check rejects a new sound only when gameSoundGroupList.Count is strictly greater than m_MaxCount. This check runs before the new sound joins the list. So with a maximum of N, a list already holding N sounds still passes, and the group ends up holding N+1. Changing the comparison to greater-or-equal refuses the request once the list has reached m_MaxCount, which matches what the field name suggests. Tests should cover a list one below the limit, which should be allowed, and a list exactly at the limit, which should be refused. A max of 0 now blocks everything in that group, so probably worth confirming no data relies on the old off-by-one.

Separately, the play path indexes gameSoundDataList[0] right after GetGameSoundDataList returns. If the ID is unknown, the result is probably null. It may also be an empty list. Either way this throws. This function already returns false on its earlier failures, so returning false for a null or empty list fits that pattern better than throwing. It also seems better than relying on every caller to validate IDs. GetGameSoundTypeData could also return null for a bad m_SoundType; that still needs a look. A test should pin down that a missing sound ID returns false without throwing.